The New Purchase menu entry, and the routes that open a purchase for editing or convert a purchase order into a purchase, do not reliably bring up the purchase entry screen. They can land on the wrong page, which looks like the purchase-by-item report, or open inside the shell instead of the purchase window. Asking again for the same purchase opens another copy of it. These should always open the purchase entry window with its item lines and its payment-and-save section, on the given purchase or a new one. If that purchase is already open, its window should come to the front.

Today the shell's page table maps MenuUri.NewInventory to P.Purchase.InventoryItems. MenuUri.PurchaseReportByItem also uses that type, built with a PurchaseItemVM, so it is probably the purchase-by-item report page and not an entry form. The Inventory2 window looks up that same PageMap entry at construction, creates the page, gives it the InventoryVM as DataContext and navigates frmPurchase to it. So the window probably shows a report page bound to the wrong view model. OpenPaymentCard goes through NavigateTo(MenuOf(MenuUri.NewInventory), _vm), which shows the page in the shell instead of the purchase window. Nothing checks whether a window for that purchase is already open.

I want NewInventory out of the page table entirely and into the action table next to LocalPurchase. There it opens the window through one static Inventory2.Open(InventoryVM), using the given view model if it is an InventoryVM and a fresh one otherwise. I could keep the page mapping and point it at a real entry page. But the entry is a window that owns its view model, and routing the window through the shell's page table is what caused the mismatch. OpenPaymentCard should call Open directly rather than navigate. I still need to confirm that NavigateTo passes its argument through to the action for other callers that hand NewInventory a view model.

Inside Inventory2 the frame lookup goes away. The window puts a UCInventoryPayment built over the VM into payHost. UCInventoryItems takes the VM from the window's DataContext, and I give it a double-click handler on listNameSearch: when the selected result is an ItemsSearchLibrary, it runs ListItemMouseLeftButtonUpCommand. Open finds an existing Inventory2 whose VM is the same instance by reference and activates it. Otherwise it shows a new window. A null view model must never match an existing window, so each null request gets a new purchase. Application.Current may be null, and then Open just creates a window.

A test should pin down several paths. The menu entry with no argument opens an empty purchase window. Converting an order opens a window bound to that exact view model. Calling Open twice with the same instance leaves one window, activated. Two different instances give two windows. Double-clicking a search result fills the line being entered.